The Android signature pad renderer no longer compiles. Setting the background and stroke colours from a possibly missing element produces a nullable colour, but the native signature view wants a plain colour. The project must build again, with sensible colours when no element is present.

The renderer creates a SignaturePadView and copies values from e.NewElement using the null-conditional operator. Because Android's Color is a struct, e.NewElement?.BackgroundColor.ToAndroid() evaluates to a nullable Color. BackgroundColor and StrokeColor on the native view take a non-nullable Color, so the assignment fails to compile. Probably the view's property types or the way the project is built changed, which brought this out. StrokeWidth already handles the same case with a null-coalescing fallback of 5f, and PromptText is a reference type, so neither has the problem.

I follow the StrokeWidth pattern and coalesce both colours with default. When NewElement is null, this gives a zero-valued Color, which is fully transparent. I could choose explicit colours such as white or black instead, but that picks a look for a case that should barely happen and goes beyond getting the build working. Any test only needs to check that the colours pass through when an element exists and that a null element causes no error.